In the scanner engine services, some local variables have names that don't describe what they hold. One is a vague `dbX` holding an exam's check list. Another is called `payments` but holds voice auditories. These names mislead anyone reading the code. They should be renamed to match their contents, with no change in behaviour.

In GetCheckList, the entity fetched from the ExamCheckList set is stored in `dbX`. It is read with AsNoTracking and matched by ExamId, then mapped to the ExamCheckList DTO. The name says nothing about what it holds. I'll call it `checkList`. The query, the AsNoTracking comment and the mapper call all stay as they are. The other service has a worse case. When the revise is not carried out, it loads VoiceAuditories including their Kims for the exam into a variable named `payments`, then removes them. Someone skimming that block could think payment records are being deleted, so I'll rename it to `voiceAuditories`.

Both are purely local renames, so no callers or signatures are affected. Existing tests should pass unchanged. If anything is worth pinning down, it is that GetCheckList still returns the mapped result, or null when no check list exists for the exam, and that the un-revise path still clears that exam's voice auditories.